In the task list, a task that has subtasks shows them as child rows under its own row. When a subtask row is added to or removed from that task's row in the underlying data, the grid does not reliably show the change at once. The subtask rows under a task should always match the data: a new subtask row appears straight away in its place, and a deleted one vanishes, with no full refresh of the task list. Otherwise the list can show stale or missing subtasks after edits.

The task list is an UltraGrid bound to an UltraDataSource. Each task's data row holds its subtasks in a child rows collection, and the grid exposes them through the row's child bands. My reading is that the child band's RowsCollection is probably filled when it is first built and then kept as is. If so, adding to or removing from `dataRow.GetChildRows(0)` afterwards leaves the grid's child rows out of date until something rebuilds the bands or calls `RefreshTaskList` again. I still need to confirm that in the grid's child band code before I change anything.

One fix the code invites is to call `RefreshTaskList` or rebuild the child bands after every subtask change. That is heavy-handed and easy to forget at some call site. The better fix is for the grid to listen to the change notifications the child data collection already raises, and to insert or drop the matching grid row in the child band's existing RowsCollection. That keeps the grid in step with the data source itself, wherever the change comes from. There are edge cases. A row added at the end must show up at the matching index, and its `ListObject` must be the same data row object, not a copy. A removal must drop exactly that row, and the task row must stay expandable. I also need to check that any listener is detached when the child band goes away, so it does not leak.

The test builds a real FormMain with a fresh task calendar, adds a task and one subtask, and refreshes the list once. It then takes hold of the child band's rows collection and keeps that same reference throughout. It checks that the collection starts with one row. After adding a data row it expects two rows, with the second one's `ListObject` being the new data row. After removing it, the count is back to one. Cleanup deletes the calendar and restores `Utilities.MainForm` and `ErrorHandler.Silent`.